Query parameters in the table are written into the request URL exactly as typed. A value with spaces, "&", "=" or non-ASCII characters breaks the URL or gets split into extra parameters. {{variable}} placeholders still have to reach the client untouched so they can be substituted later. A related problem: clearing a request's tests on load or import does not mark the suite dirty, and bindings on Tests are not notified.

Today BuildUrlWithQueryParams joins each enabled, non-blank parameter as Name=Value with no escaping. Appending uses "&" when the base URL already has a "?". The HAR export once escaped parameters itself with Uri.EscapeDataString. Now that the request URL carries the query the table writes into it, the HAR code can read the URL directly, so the escaping has to happen when the URL is built. I can't just call Uri.EscapeDataString on the whole name or value, because that turns {{token}} into %7B%7Btoken%7D%7D and variable substitution would no longer find it. So I split each part with a capturing regex on \{\{[^{}]*\}\}. The odd-indexed pieces are the captured placeholders and pass through unchanged. Everything else is escaped. A null value becomes an empty string. Text like "{{a{b}}" doesn't match the pattern and gets fully escaped, which I think is acceptable.

Callers that directly call suite.Tests.Clear() skip IsDirty and change notification. I'm adding a ClearTests method that does both and pointing the loaders at it. The import path should also pass the URL through BuildUrlWithQueryParams so imported parameters end up in the URL. Tests should check that "a b&c" gets encoded, that "{{id}}" stays literal even inside mixed text, and that disabled or blank-named parameters are still skipped.